When a cell or label's text contains a stray "<" or "&" that isn't valid markup, the formatted-text conversion throws and the text can't be shown. Text that is not well-formed markup should simply be displayed as plain text, unchanged, instead of crashing.

ConvertTextToInline escapes a literal "<>" to "&lt;>", wraps the text in a root element and hands it to XDocument.Parse. Any other bare "<" or "&", or unbalanced tags, make Parse throw an XmlException. That exception escapes the text property handling, so ordinary text like "a & b" breaks rendering. Pre-escaping every bad character isn't practical, because I can't tell intended tags from stray ones. So I catch XmlException around the parse and return a Run holding the untouched input. I keep a copy of the text before the "<>" replacement and the root wrapping. Otherwise the user would see "&lt;>" or the "<root>" wrapper. Catching only XmlException keeps real bugs visible.

The same Parse-then-crash pattern exists in two other converters, one wrapping in <node> after normalizing CRLF and one turning newlines into <br/>. I give them the same fallback using their own source captured before the root wrapping, and fix the comments. Tests should check that "a & b" and "x < y" come back as a single Run with the exact original text, that "<>" still parses, and that valid markup still produces a Span.